The invoice type and action enums in the shared models now use short codes such as AR, CR, RP, AN and N instead of long descriptive names. This rectification screen still looks up its invoice series by the old names (Rectificativa, Cargo, ParcialmenteRectificada), so it no longer builds against the shared models. It should find the active normal-mode series for the current section using the new codes, for both full and partial rectifications. The warnings shown when no series is configured should stay as they are.

When a rectification starts, this form picks series from Caches.GetSeriesFactura(false). In the full branch it needs an abono series and a cargo series. In the other branch it needs a partial-rectification series. Each is the first active series in normal mode (ModoFacturaEnum.Normal) whose Seccion equals Aplicacion.SeccionActiva.Id and whose TipoFactura matches a given value. If a series is missing, a warning is shown. Today those values are named Rectificativa, Cargo and ParcialmenteRectificada. The shared Factura.TipoFacturaEnum has been renamed to short codes, so these references break. The other callers I am touching already use AR, RP, AN and N, and AccionEnum now has Crear, MODIFICAR and SUBSANAR.

I could add obsolete aliases to the enum so the old names keep compiling. That would leave two vocabularies for the same values, and the rest of the code is already moving to the codes. So I update the three predicates directly. The abono series becomes AR, the cargo series CR, and the partial series RP. The rest of each predicate stays the same: Modo, Seccion and Activo, plus the warning texts.

The real risk is choosing the wrong code. The lookup would still compile, but it would quietly return null, and users would get the "no series" warning even though their series are configured. It could also pick the wrong series. I still need to confirm against the enum definition, and against how existing series rows store their type, that AR, CR and RP mean the same as the old members. I also want to check whether stored values depend on names or on numbers. A test should set up active normal-mode AR, CR and RP series in the current section and check that each branch picks the right one. A second case with the series removed should check that the warning still appears.